The wrapper code checks `PendingException.IsEnabled` after each native call to decide whether to rethrow a native error. That name reads like a feature switch, not "an error is waiting", so the checks are easy to misread. The check should carry a name that says exactly what it tests, with no change in behaviour.

After every bridged call, whether a getter, setter, constructor or listener callback, the wrappers test `NativeCallbacks.PendingException.IsEnabled`. If it is true, they throw whatever `TakePendingException()` returns. The name is the whole problem. A reader naturally takes `IsEnabled` to mean the pending-exception mechanism is switched on, which would imply every call throws. What the flag actually reports is whether a native error has been parked and not yet taken. I am renaming it to `IsExceptionPending` so the condition reads as what it checks. The logic, the `TakePendingException()` call and the ordering stay as they are. For example, the constructor check still runs before `SetupProxy()` or `SwigDirectorConnect()`.

A rename has to be total. Every wrapper that uses the old name needs the same edit, including the one that goes through the `global::TotalStationBridge` qualification. Whatever declares the property on `PendingException`, and anything else that emits these checks, probably needs the same rename. I still need to look at those places.

Since behaviour is meant to be identical, the checks are:
- the build shows no reference to the old name remains;
- a test forces a native error and asserts it is rethrown from the call that caused it;
- a normal call returns its value without throwing.